The fill RPCs on fireplaces, smelters and ovens accept whatever count a client sends, and whatever isn't taken gets dropped back as items. A client that sends a huge count, or offers ore the smelter doesn't accept, gets far more items back than it could have put in. I want the amount handed back never to exceed what the piece can hold, and nothing at all handed back for an item the smelter refuses.

Each handler first checks `IsOwner`, then works out `take` by clamping the free room to `count`, and adds that much. The leftover, which is probably `count - take`, is dropped for the sender, and it is based on the raw `count` from the client. A count of 1000 into a full fire therefore produces close to 1000 wood. On the ore RPC, a disallowed prefab sets `take` to 0 and leaves the whole count to be refunded, so offering a few Wood to a smelter would hand back Wood.

The smallest fix is to cap `count` at the piece's capacity before any clamping: `m_maxFuel` for the fireplace (cast to int, since it is a float there), the smelter and the oven, and `m_maxOre` for ore. A real client can never have put in more than that, so an honest refund is unchanged. For ore, I fold `IsItemAllowed` into the early return so that a refused item does nothing and drops nothing. I keep the later `take` clamp as it is, since it still limits the amount to free room. I'd rather not try to check the sender's inventory here because the owner can't see it.

Tests should keep the normal partial-fill cases with pre-filled smelter ore, smelter fuel and oven fuel. They should also fire oversized counts at every RPC and check that each refund grows by exactly the capacity: 10 wood each for the fire and the oven, 10 copper, and 20 coal. Offering Wood to the smelter should add nothing, and every dropped stack should still be within its max stack size.